Removing duplicate entity references from a reference collection reorders the list: for a list like first, second, first, the result comes out as second, first. Duplicate removal should keep each reference's first occurrence in its original position, so users don't see their reference lists silently reordered.

In the loop over each `List<EntityReference>` in `references.Values`, I walk a copy of `erefs` and track seen references in a `HashSet`. When a reference is already in the set, `erefs.Remove(entityReference)` removes the first equal element. That element is exactly the first occurrence I meant to keep. The count still ends unique, but later copies shift forward, so first, second, first becomes second, first. The existing comment even admits this.

The fix is to remove the last equal element instead, using `RemoveAt(erefs.LastIndexOf(...))`. A duplicate is only hit when at least two equal entries remain, so the last one is always a later copy and never the kept first one. It may not be the copy I am visiting right now, but equal references are interchangeable. I could rebuild the list from scratch. Mutating `erefs` in place is simpler, though, and keeps the same list object that `references` holds, which the caller probably relies on. `retVal` is still set on each removal. A test should pin first, second, first down to first, second in that order. I also need to update the comment.